The expression method named `A` is opaque, and it is overloaded with two unrelated meanings. One form evaluates an expression's value. The other form returns a number that callers compare against 0 or 1 to decide whether a value is set. Readers of steps like this notification step cannot tell which one is meant. Give each meaning its own descriptive name across the codebase, with no change in behaviour.

This notification step evaluates `notifyCondition`, `messageHeading` and `messageContent` through the three-argument `A(executionContext, executionContext.ParentRunSpace, true)`. It casts the result to double or `ExpressionValue`. The step notifies when `EvaluateAsDouble` yields 0.0 or the evaluated condition is positive. Heading and content become null when the result is not a string. All of these calls want the evaluated value, so here they should move to the evaluating name, `EvaluateValue`, with the same arguments and casts. I am not splitting the method or changing what it returns. The aim is readability, and keeping the signatures identical makes this a purely mechanical rename with no semantic risk.

The rename is project-wide. Every three-argument call becomes `EvaluateValue`. The two-argument form, which callers test with `== 1`, `!= 0` or `> 0.0` to see whether a value is set, becomes `HasValueFor`. I need to classify each remaining call site by overload rather than by search-and-replace, because the two forms share the name. Any call site I miss will then stop compiling. A regression test should pin that the step still notifies when the condition is unset or positive. It should also pin that non-string heading or content still come through as null.